This file no longer compiles against the shared APIs it calls. Schema loading and file upload now take an extra argument. The data-driven model creation and the overlay document upload must build and behave exactly as before. Until then, the business layer cannot be built.

Two calls here still use the old shape. The add-model path calls XMLSchemaManager.Instance.LoadSchemaFile with only a FileInfo. The overlay code calls FileTransferClient.Upload with only docLocation. Both signatures now take one more argument, and matching changes are going through the rest of the business layer: FindByPrimaryKey, GetFolderPath, CreateShortcut and the DataDrivenAttribute constructor. I could add overloads that keep the old shapes, but the other callers are being updated directly, so I will do the same here.

For LoadSchemaFile I plan to pass false. The comment after that call says the new model is cached straight away, so the flag probably controls something the caller already does itself. I still need to check what the flag means before I rely on that. For Upload I plan to pass null, which is probably the "no extra option" value, so the upload should behave as before; I will confirm that too. A test should show that adding a model still loads and caches it, and that an overlay upload still saves the document into the Overlays folder.